The running game's player spawning no longer compiles. It still refers to AvatarGender values by the old AVATAR_MALE and AVATAR_FEMALE names, and the enum now uses Male and Female. The spawning for the local player and for remote players needs to follow the current names. The mapping must stay as it is: a male gender gives the male avatar, and anything else gives the female one.

In RuningGameManager, each player in the list gets a model. If the entry is the local player, the manager clones the avatar named "Self" and attaches RuningPlayerControl. Otherwise it clones "Other" plus IndexId and attaches RuningOtherPlayerControl. In both branches the gender comes from comparing playerData.Gender against (int)CommonMsg.PlayerGender.GenderMale. That comparison picks AvatarGender.AVATAR_MALE, or AVATAR_FEMALE in every other case. AvatarGender's members are now called Male and Female, so those references no longer resolve.

The fix is to rename the two enum references in both branches and keep the logic the same. Values outside 1 and 2 still fall back to the female avatar, as the existing comment says. I keep the ternary on GenderMale rather than also testing GenderFemale, so an unknown gender does not change behaviour. Other callers of ClonePlayerModel or AvatarGender probably need the same rename, and I should search the project for them.

A test should check three cases. A local player with gender 1 gets the male model with RuningPlayerControl. A remote player with gender 2 gets the female model named with its IndexId. An unexpected gender value still gets the female avatar.